The boss-room door test only checks wall setup for one entry path: the boss room entered from above and the room after it entered from the left. A wrong wall mapping for any other direction would go unnoticed. I want the test to prove, for all four entry directions, that both the boss room and the room after it come out with every door wall hidden and only the wall on the entry side open.

Right now the test sets `BOSSLEVEL` to 2, touches DoorUp twice, and checks that the newest root is "BossRoom(Clone)". It then checks that the boss room's `DOORWALLS` are all inactive and that its `UPWALLS` read true, false, true, true. After DoorLeft it checks the next room's name, its position at (-1, 2, 0), and its walls as true, true, true, false. That covers exactly two direction-to-wall cases. Driving all four through door touches would mean walking the player into awkward positions.

My plan is to keep the existing door-driven checks for the name and position. For the wall checks I'll call `SGManger.INLEVEL` directly, using the StartRoom transform and each direction 1 to 4. Before each direction I reset `levelsNum` to 1. That way the first call should produce the boss room and the second call an ordinary room, though I should confirm this against how `INLEVEL` counts levels. A small table maps each direction to the `UPWALLS` index that must stay open: 1, 0, 3, 2. For both rooms I'll check that every `DOORWALLS` entry is inactive and that every `UPWALLS` entry is active except that index. I'll also check that the name is "BossRoom(Clone)" only on the first call, so the test really exercises both room kinds.

Calling `INLEVEL` directly can probably throw exception types the host's command loop doesn't currently catch. I'll widen the host's catch to any exception and print it as an error line, so a failure shows up as a message instead of tearing down the run.